When fetching motor data from the Lanrovel server for a given operating point, the wizard can crash or hang if a motor description entry has no rated voltage item or value, or if the background fetch throws. The user should instead see the "obtaining data failed" step with a clear reason, so the dialog stays usable.

Today the lookup loop matches an entry by LanrovelMotorIdC86, then reads GetMotorItem("RatedVoltage").ResultObject.Value with no null checks. If an entry lacks that item, or its ResultObject is null, a NullReferenceException is thrown inside the background work. BackgroundWorker_RunWorkerCompleted never looks at e.Error, so it goes on as if the data were obtained. I make the voltage read null-conditional, so uint.TryParse receives null, returns false, and the entry is skipped rather than blowing up. The RatedFrequency read that follows still dereferences directly. I leave it as is, but that path probably deserves the same guard later.

To cover any remaining failure in the worker, I check e.Error at the top of the completed handler. On error it shows panelStepObtainingDataFailed, sets labelErrorReasonStepObtainingDataFailed to EdsResources.ObtainingDataFromLanrovelServerFailed, and returns before e.Result is touched. That reuses the existing failure step instead of adding a new message box. A test should cover an entry with a missing RatedVoltage item, which should be skipped, and a worker exception, which should land on the failed step with that text.